MeshDirection ignores its constructor arguments, so Start and End stay at their defaults, and CreateCopy returns null. Any code that builds a mesh direction and then copies it gets nothing it can use. It should keep the vectors it is given and return a real copy.

Right now the constructor body of MeshDirection is empty, so whatever start and end a caller passes are dropped and the Start and End properties keep their default values. CreateCopy returns null, and its own doc comment admits that a copy cannot be relied on. SplitInfo holds a MeshDirection, and the split code takes optional mesh start and end points, so a direction that loses its vectors or copies to null is probably a real problem there. That needs a look.

The fix is small. The constructor assigns start to Start and end to End. CreateCopy builds a new instance through that same constructor with the current Start and End, which keeps both paths consistent. The file moves to a file-scoped namespace, like the sibling ArrayFrame and SplitInfo files, and the summary now says the vectors guide chord splitting. Vector3d is assumed to be a value type, since the split code uses Vector3d?, so a copy does not share state with the original. A test should check that Start and End round-trip through the constructor, and that CreateCopy returns a different, non-null object with equal values.